The framed panels in the menus look slightly wrong: each frame is drawn from a 7-pixel-corner texture, but the pieces between the corners come from the wrong place in the texture. One row and column of the artwork next to the corners is never drawn, and the last edge pixel repeats the first column of the corner. Frames should use every pixel of the artwork exactly once. Separately, when a list entry's texture or settings fail to load, the next text on that line can start too far to the right. It should start at the left margin again.

The frame setup cuts the background texture into nine pieces. The four corners are 7×7 and sit at 0 and at Width − 7 / Height − 7. The middle and edge cuts, though, begin at 8 and span Width − 14 (or Height − 14). For a 32-wide texture the edges cover columns 8 to 25, as the existing comment says. The left corner ends at column 6 and the right corner begins at 25. So column 7 is never sampled, and column 25 is used by both the edge and the right corner. The same is true vertically. Because the span of Width − 14 is already correct, the cause is only the starting offset. Moving the start to 7 makes the edges cover 7 to 24, which fits exactly between the corners. I'll keep the size formulas and change only the origins.

The same set of rectangles is built twice in this file, once in each of two similar setup routines. Another class builds its own copy with the same off-by-one. All three need the same correction, or the panels will look inconsistent. The comments that give the ranges must also change from 8/8–25 to 7/7–24, so they don't describe the old layout. It would be neater to put this slicing into one shared helper. But that is a bigger refactor than this fix needs, so for now I'll fix each place where the rectangles are built.

In the entry-drawing loop, each entry is wrapped in a try whose empty catch swallows texture-loading or settings failures. The line advance after the try still runs, so the vertical layout survives. However, the body probably moves trackingVector.X forward as it draws the icon and text. If it throws partway through, X stays wherever it got to. I'll save the X position before the try and restore it in the catch. That way a failed entry leaves the cursor at the left margin, and the following line starts where it should. I'll also update the comment to say so. A catch that logs and stops would change behaviour more than needed. Resetting only X keeps the "skip just this entry" rule.

Tests should check that, for a 32×32 background, the top and bottom edge sources start at x = 7 with width 18, the side sources start at y = 7 with height 18, and the middle is (7, 7, 18, 18). Together the nine pieces should tile the texture with no gaps or overlaps. For the list, a test should use an entry whose texture lookup throws and then check that the next entry is drawn at the original left X and one line advance lower.